Calling Network.Stop() from inside an OnReceive handler hangs forever. The receive thread ends up waiting on itself, so the connection can never be shut down in response to a received message. Stop should work from a handler and return cleanly.

Stop currently sets recvQuitFlag and then calls t_DataReceive.Join() whenever the thread is alive, before stopping ConnectivityTimer and KeepAliveTimer. If the caller is an OnReceive handler, which runs on t_DataReceive, the thread joins itself. That call never returns, so the timers are never stopped and the receive loop never gets to check the flag. The fix is to skip the Join when Thread.CurrentThread is t_DataReceive. Setting the flag is still enough there, because the loop sees it and exits once the handler returns. I'm not switching to a timed Join or a background stop, because either would leave Stop's behaviour unclear on other threads.

The summary comment needs a sentence explaining the receive-thread case. From any other thread, Stop still blocks for up to Config.NetworkDelay as before. A test should call Stop from an OnReceive handler and assert that it returns, that the timers stop, and that the thread finishes after the handler. A second test should confirm that Stop from an outside thread still joins.